When the touch message box is given a time limit and that time runs out, it always answers Cancel. That is true even when the box has no Cancel button, as with an OK-only box. Callers then get back an answer the user could never have tapped. A timed-out box should return one of its own answers, meaning Cancel when it offers one and OK on an OK-only box.

Right now timer_Tick stops the timer and sets DialogResult to DialogResult.Cancel no matter which buttons the box was built with. For MessageBoxButtons.OK, and any other set without Cancel, a caller that switches on the result gets a value outside the buttons it asked for. That caller probably takes the wrong branch or falls through to a default. The fix is to have the timeout choose among the box's own answers. Answers(buttons) already yields those answers in button order, and Cancel is the last one wherever it appears in the standard sets. That makes "the last button" a good rule. In the constructor's loop over Answers(buttons), I remember the final result in a readonly timeoutResult field and have timer_Tick assign that field.

I prefer this to a hard-coded map from MessageBoxButtons to a timeout answer. That map would repeat what Answers already knows and could drift out of step with it. If Answers ever yielded nothing, the field would stay at DialogResult.None, though probably no button set does that. The class summary and the Show overload's comment both promise Cancel, so both need rewording. Tests should pin down that a timed-out OK box returns OK, and that OKCancel and YesNoCancel boxes still return Cancel.